When Condor mode is off, applying scanner settings to a certified scanner never sends the certified-scanner values. A feeder speed chosen in the settings, for example Slow, is not what the scanner ends up with. Certified scanners outside Condor mode should receive the settings asked for, feeder speed included, and a test should guard this.

In SetScannerSettings, the branch for when ToolkitManager.CondorMode is false returns early. It commits with method 53 only for HVRS sources and skips patch, barcode and imprinter settings. SetCertifedSettings is supposed to run only outside Condor mode, yet the only exit outside Condor mode comes before it is called, so it is never reached from this method. That is why a certified scanner keeps its old speed, and the old comment even says so. The smallest fix is to call SetCertifedSettings at the top of the non-Condor branch, before the HVRS commit, so that method 53 also commits the certified values. Patch, barcode and imprinter settings stay skipped there. I am not moving the call into the Condor path, because the method is meant to run only when CondorMode is false.

The test creates a Kpm310 process, sets it as KPM.SourceKPM, and installs a small certified ScannerSource subclass as CurrentScanner. It then applies ScannerSettings with FeederSpeed Slow and reads KPM_SET_dwScanningSpeed back, expecting 1. A finally block resets CurrentScanner and calls CleanupSourceKPM so other tests are not affected. It probably also relies on CondorMode being false by default, which still needs a check.